Several fragment bindings that implement the extension-listener interface of SimpleActivity refer to it at a root-level global::SimpleActivity path. One refers to it under the View.Sip namespace instead. SimpleActivity lives under Com.Lorriren.Videobox, so these references point nowhere. The bindings should resolve the interface at its real location so the project builds.

MMContactSearchFragment currently lists global::SimpleActivity.IExtListener among its base interfaces. SimpleActivity is a type under Com.Lorriren.Videobox, so that fully qualified path doesn't match where it actually lives and probably fails to resolve. The fix is to spell it global::Com.Lorriren.Videobox.SimpleActivity.IExtListener. Keeping the global:: prefix with the full namespace is better than a using directive, because it matches the existing style of the other base types in the declaration. It also avoids ambiguity with Android's own View types inside the View.MM namespace.

The same bad reference appears in sibling fragments: IMSearchFragment, DiagnosticsFragment, IMSessionSearchFragment, IMSavedSessionsFragment, InviteRoomSystemFragment, ConfChatFragment and IMBuddyListFragment. PhoneSearchFragment names it under View.Sip, which is also wrong. All of them need the same correction. In IMBuddyListFragment, the `using SimpleActivity;` line must become a using static of the type, since a type can't be imported as a namespace. A clean build is the real check: every IExtListener reference should resolve to the single interface.